In the track test scene, water splash, vibrating water and water drop effects that the particle manager spawns never show up during a run: every copy comes out inactive. They should appear active near the player, as they do in the real game.

Right now the scene builder creates the WaterSplash, VibrateWater and WaterDrop templates with Particles(..., templates, false). The false probably makes each template object inactive itself. When particleManager instantiates one of these, the clone copies that inactive state, so no splash ever becomes active in the hierarchy. A real prefab is different: its root is active, and it only stays out of the scene because it is an asset. I could have particleManager activate each clone, but that would change game code to suit the test scene. It is better for the scene to behave like a prefab. So I leave the templates active and put them under a "Splashes" holder inside templates, then turn the holder off. The templates stay hidden and do not play, but their copies come out active.

One edge case needs a look: if particleManager parents a clone under the template's parent, the inactive holder would hide it again. The clones should probably be parented elsewhere. The test should check more than the InvokeWaterSplash scheduling. It should assert that a "WaterSplash(Clone)" exists, is activeInHierarchy, and sits within 20 units of the player on x.